The device firmware info lookup reads its cached result after releasing the lock that guards the dictionary, and cleanup clears that dictionary without taking the lock at all. If cleanup or another thread writes to the dictionary during a lookup, it can fail or return inconsistent data. Every access should be serialized.

The lookup method fills deviceFirmwareInfoDictionary inside a lock block, calling ValidateAndAddToDictionary for the device. The final indexer read, deviceFirmwareInfoDictionary[deviceInfo], sits after the closing brace of that lock. The comment above it relies on the key having just been stored, but once the lock is released, OnCleanUp can call Clear in between, or another thread can mutate the Dictionary, and the indexer can throw KeyNotFoundException or read a structure mid-write. OnCleanUp makes this worse by clearing the dictionary with no lock at all.

I'll move the return inside the lock and wrap the Clear in OnCleanUp with lock (deviceFirmwareInfoDictionaryLockObject). I'm keeping the existing lock object and adding no concurrent collection, because the check-then-add sequence needs to be atomic anyway. qsDeviceFirmwareInfoDictionary and xPathDocument are still cleared without a lock, and whether they are shared with this path still needs a look. A test should run lookups concurrently with OnCleanUp and check that no KeyNotFoundException or corruption occurs, and that a device the XML does not list still returns null.